In CoinCollector, the guard that stops a coin from paying out more than once is a bool just called "flag". From the name, a reader cannot tell that it means "this coin has been collected and is waiting to respawn". Give it a name that states its meaning, so the collision and respawn logic reads clearly. Gameplay must not change at all.

Today OnCollisionEnter pays out only when the other object is tagged "Player" and flag is false. It then sets flag to true and hides the coin mesh, and a comment says the collider is turned off with it. The respawn coroutine waits 2.5 seconds and calls PrizeAndCoinManager.instance.CoinBoxCollected. After another 15.5 seconds it sets flag back to false and re-enables the mesh and the BoxCollider. So flag simply means "collected, not yet respawned", and I'll rename it to Collected. Other scripts in this pass get similar renames: flag becomes isUnlocked in the character selection screen, and TransformParent becomes MoveAhead in the pooling script.

I'm keeping a plain rename rather than inverting the meaning to something like "available". Inverting would flip every check and assignment, which is easy to get wrong for no gain. The field is private by default and not serialized, so no inspector data or other script should depend on its name. A quick project search is still worth doing. The comment above the guard needs updating to use the new name. A test should pin down that behaviour is unchanged: a second contact before respawn gives no payout, CoinBoxCollected fires once after the delay, and after the full wait the coin can be collected again.